The event sink helper for the SiteAdmin control has eight one-line dispatch methods (OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress, OnPaint). Each ends with a redundant return inside the null-check branch and another at the end of the method. That noise makes the methods harder to read and review next to the rest of the event plumbing, which is being tidied up at the same time. The methods should read as plain "invoke the handler if one is set" code. Behaviour must not change, including the by-reference key code in OnKeyPress.

Each dispatch method on the sink helper copies its delegate field, such as m_OnClickDelegate, into a local handler. If that local is non-null, it invokes it. After the call it does a return inside the if block and then another return at the end of the method body. These methods are void, so both returns do nothing. Control falls off the end of the method either way.

I want to drop both returns and leave only the copy, the null check and the call. That is the smallest edit that makes the methods read cleanly. I could go further and use the null-conditional invoke, handler?.Invoke(). But that would change the form of all eight methods and may not match the language version the project targets, which I'd still need to confirm. I'm also keeping the copy into a local before the null check. It guards against the field being cleared between the check and the call. The OnKeyPress case is also simple: handler(ref a) still passes the caller's short by reference, so a handler that changes or zeroes the key code still sends that value back to the control, as the doc comment promises.

No observable behaviour changes. A null delegate still means nothing is called. A non-null delegate is called exactly once. An exception from a handler still propagates unchanged. The public signatures, the m_dwCookie field and the internal constructor stay as they are.

The companion event provider file gets the same kind of tidy-up. There, the add_ methods drop their casts, rename the local cookie and stop nulling out the helper. So I need to check that nothing there relies on these helper methods beyond calling them. A test should fire each of the eight events through a sink helper, both with and without a delegate assigned. It should confirm the handler runs once and that no exception is thrown when the delegate is null. It should also confirm that a handler changing the key code in OnKeyPress leaves the new value in the caller's variable.